Several scripts have misspelled or misleading private field and method names. Examples are RatOfScale in ClarityWithScale, XPrimaryosition in WallMove, DestroyItsf in BrustMove, and CameraVelocity holding a Rigidbody2D in BallCollideEvent. The names should say what the values are so the code is easier to read, while behaviour stays exactly the same.

In ClarityWithScale, Update computes the ratio of the initial scale's length to the current localScale's length. It writes that ratio into CurrentColor.a and assigns the color to the SpriteRenderer. The field holding this ratio is called RatOfScale, which reads like a typo for "ratio". I rename it RatioOfScale. The field is private, so only this class uses it, and renaming it cannot affect the scene or prefabs. The division and the alpha assignment stay exactly as they are. This is a naming fix, not a change in behaviour.

I am cleaning up names in the other scripts at the same time. The mirrored x target in WallMove becomes TargetXPosition. The camera's Rigidbody2D field in BallCollideEvent becomes CameraRigidbody. The one rename with real risk is in BrustMove, because Invoke takes the method name as a string. The string and the method declaration must change together to DestroyIt, or the object will never be destroyed. No test is needed beyond checking that everything compiles and that burst objects still disappear after 10 seconds.